The tile pulse code in Belsavel.Game is hard to follow because its locals have meaningless names like num, num2, num3 and flag. Anyone tuning the pulse timing or the activation logic has to work out what each value means. The locals should get descriptive names so the intent can be read directly, with no change to behaviour. The same cleanup applies to similar spots elsewhere, such as the falling-tile destination check.

Right now ResetActivationBasedOnState stores "tile is not Idle" in a bool called flag. That value drives enabled and, when false, resets _previousState to Idle. PulseAmount takes the elapsed time, wraps it with Mathf.Repeat over a 3-second cycle, and divides by 3 to get a fraction of the cycle. While that fraction is below 0.5 it splits it into sub-periods of 0.16666667 and builds a triangle wave: rising while the sub-fraction is at or below 0.5, falling after that. The update method turns that amount into a uniform scale of 1 plus amount times 0.25 on x and y. Every one of those intermediate values is named num-something, so the meaning only comes from reading the arithmetic.

I'll rename the locals and leave the expressions untouched: active, cycleFraction, pulsePeriod, pulseFraction, pulseAmount and scale. I'm not pulling the literals out into constants or restructuring the branches. That would be a separate decision, and it risks changing the boundary conditions, such as the <= 0.5 comparison. The same treatment goes to ReachedDestinationAtNextFrame, where num becomes nextSpeed. No behaviour changes. A quick check that PulseAmount returns the same values at cycle fractions around 0.5 and at sub-period edges would confirm nothing shifted.